In the research upgrade popup, the rush cost comes out wrong. When research is already running, the rush price is never worked out from the time left. Starting a new research then overwrites the rush cost with the next level's coin cost. Players should see and pay a rush price that matches the time remaining.

In HeliUpgradePopup, the branch for research already in progress reads the end and start times and computes secondsLeft, but it never uses that number. rushCost is not set there. In the start path, rushCost is assigned nextLevelDef.SoftCost and then checked with canAffordCoins. So the field named for the rush price ends up holding the upgrade's coin cost. That field is probably what the rush display and payment read, which gives the wrong price.

I plan to compute rushCost in the in-progress branch with Managers.Store.getSpeedUpCost( secondsLeft ). The start path will use its own local cost for the affordability check, so it no longer writes rushCost. Reusing one field for both prices is what caused the bug, so I am not renaming or adding fields. secondsLeft is truncated to an int, and the countdown can pass a second boundary between frames. A test should therefore accept the speed-up cost for either the current second or one second more, as the new research test does. It should also pin down that starting research deducts exactly the next level's SoftCost.